When user-defined types are read from the catalog, the local value passed to Domain.Build and Enum.Build is named as if it held privileges, but it actually holds the type's owner, or null when the Postgres privileges feature is off. The misleading name invites misuse and should be corrected without changing behaviour.

In the population loop, formattedPrivileges is built from the ACL text via PrivilegeFromCatalog.FromAclFormat. The next value, instancePrivileges, is just `featureFlags.PostgresPrivileges ? owner : null`, so it is the owner string gated by the feature flag, not privileges. Passing both formattedPrivileges and instancePrivileges into Domain.Build and Enum.Build makes it look as if two kinds of privileges are supplied, which is confusing and makes it easy to swap arguments. I'll rename it to selectedOwner, which says it is the owner chosen according to the flag. It is a local, so the only changes here are the declaration and the two call sites for the 'd' and 'e' cases. This belongs to a wider naming tidy-up in nearby code.

Nothing else should change: the flag check, the "default" collation mapping to null, and silently dropping rows that are neither domains nor enums all stay as they are. Existing tests should still pass. A useful check is that domains and enums carry the owner when PostgresPrivileges is on and null when it is off.